Several test classes in the bridge test suite each carry their own private copies of the "call the bridge and expect exit 0" and "call the bridge and expect exit 2 with this error code" helpers. Several also have their own inline code for running a C# Openness script against the installed V18 API. These copies have already drifted: one script runner ignores stderr and asserts on stdout only, so when a script fails the test reports nothing useful. The suite should keep one shared version of each of these behaviors, so every test checks the same things and shows the script's full output when it fails.

Today this test class defines private static `Ok` and `Fails` helpers. `Ok` calls `PortalAndProjectTests.Run`, asserts that the exit code is 0 and uses `error.message` as the failure message. `Fails` asserts exit 2 and the expected `error.code`. The same bodies appear word for word in several sibling test classes. The download test that changes a data block writes `change.cs` and starts `csharp` itself through `ProcessStartInfo`, with `-r:` pointing at `Portal V18/PublicAPI/V18/Siemens.Engineering.dll` and the state copied into environment variables. It redirects only stdout and asserts with `Assert.Contains("done", ...)`. Other tests run the same kind of script but also read stderr and pass the combined output as the assertion message. This one does neither, so a failing script produces an unhelpful failure.

I plan to add public static `Ok` and `Fails` methods to the existing `Bridge` helper class, which already holds the process-running plumbing. I will give that file a `using Xunit`. I will also add a `RunScript(state, script)` instance method to the host fixture, since the host already knows `Folder(...)`. I considered a base test class, but it would force an inheritance hierarchy on fixtures that already differ. A `using static EvdeVik.TiaOpennessBridge.Tests.Bridge` lets existing call sites keep writing `Ok(...)` and `Fails(...)` unchanged. In this file I delete both private helpers, drop `System.Diagnostics`, and replace the inline process block with `_host.RunScript(state, Path.Combine(folder, "change.cs"))`.

One class has overloads that bind to a static `_program` state, `Ok(params string[])` and a `Fails` without an explicit state. A `using static` import would sit awkwardly next to those, so that class keeps thin private wrappers that forward to `Bridge.Ok` and `Bridge.Fails`. Inside the host fixture I write `Xunit.Assert` in full, so the fixture file does not need a new import.

The helpers keep the same semantics: exit 0 for `Ok`, and exit 2 plus a matching code for `Fails`. The existing tests therefore pin the behavior down. The one intended difference is that this test's script check now also reads stderr and reports the combined output when "done" is missing.